The exam form's event handlers carry a lot of needless noise. They convert values that are already the right type, cast objects that are already typed, build a list that nothing ever reads, and create a throwaway variable just to open a dialog. This makes the handlers for answer explanation, notes, synonym statistics, answer-sheet generation and exam button highlighting harder to read and maintain. Please tidy these handlers so they say plainly what they do. Behaviour must stay exactly the same: the same dialogs open with the same problem data, and the same answer-sheet address is produced.

Several handlers wrap `TiMu_Type` in `System.Convert.ToInt32`, yet `NanDuSet_Click` already compares it directly with `ProblemTypeId`. So it is probably an int, and those conversions do nothing. In `tsmModHitText_Click`, the `ss` list comes from `Comon.UserAnswer.FindAll` and is never used afterwards. It is a wasted scan and suggests logic that does not exist. The button-highlighting loop casts `sender` to `ExamBtn` again, although that method appears to receive it already typed, so `sender.Name` should be enough. I need to confirm the parameter type before dropping the cast.

The `info.ResID.ToString()` arguments to `BijiFrame` and `ProblemSyn` are the part I have to check most carefully. This only builds if those constructors accept whatever type `ResID` has. If `ResID` is already a string, the call was redundant, with one subtle difference: a null `ResID` used to throw at `ToString()` and would now reach the dialog as null. If `ResID` is numeric, the constructors need a matching overload. I'll look at both constructor signatures and how they use the id before relying on this. Nothing else should need changing, since the aim is cleanup only.

For the Ansparse dialog I'll construct it inline and call `ShowDialog` without a local. The form is never used after the modal call, so keeping it in a variable adds nothing. I'm deliberately not restructuring the `ExamDt.Select` lookup or the `Find` calls. They still assume a match exists, and changing that is a separate concern from this tidy-up.

A test should pin down that the answer-sheet address still uses `TiMu_Type - 290` for `pId` together with the numeric student id. It should also check that the notes and synonym dialogs receive the same id for the current problem type as before. Finally, clicking an exam button should still give only the matching button the white-background, black-text style.